The setup screen still switches on the old FenriDex frame-type names (Idfree, Nup, Pict). Those names no longer match how the frame enum is now modelled: free, fixed aspect and fixed size. Frame-size display should follow the current frame categories so the build works and the labels mean the right thing.

Right now the setup view model sets FrameSize by switching on layout.Type. The Idfree case gets "---", the Nup case gets the N2 width and height with asterisks, and the Pict case gets the plain N2 width and height. Other code is moving to FrameType.Free, FixedAspect and FixedSize, in the Model's size calculation and in the print view model's RefreshLayoutSize. So this switch has to use the same members, or it probably won't compile, or it will classify frames inconsistently.

The mapping follows the meaning of each category. Free has no size of its own, so it keeps "---". FixedAspect may scale from a nominal size, so it keeps the asterisk format. FixedSize shows the exact size. I'll rewrite the comment on the asterisks so it describes a nominal, scalable size rather than multi-piece frames. The Japanese inline comments also need to describe the new categories. A test should check all three formats per type, with the N2 output depending on the current culture.